The QC test model places a viewport on each sheet it creates but keeps no handle to those viewports. Tests that need to check or change viewport state have to search the document to find them. The model should expose its placed viewports directly, so viewport-related QC checks are simple to write.

In QcModel, the private Sheet helper creates a ViewSheet, adds a Viewport linking that sheet to the given view, and returns only the sheet. The Viewport object goes into Doc and is then lost to the test. Other handles on the model, such as Dimension, AhuOutlet, OpenEnd and Settings, are public fields that tests use directly. Viewports should work the same way. Since one model can build several sheets, a single field would not fit, so I'll keep a public List<Viewport> that starts empty. Sheet will append whatever Doc.Add returns, which assumes Doc.Add hands back the added element, as it already does for the sheet. Sheet keeps its return type so existing callers are unaffected.

The list order follows the order of the Sheet calls, and tests may depend on that. The new tests elsewhere that inspect or change viewports still need a look. A test should confirm that each sheet built gets exactly one entry, and that the entry's SheetId and ViewId match that sheet and its view.